A warp pedestal that has no animator assigned throws an error when an orb is attached or removed, because the attach/remove sound logic reads the animator's step bools unconditionally. Pedestals without an animator should still play the orb attached and removed sounds once per change, without erroring.

The sound logic reads `animator.GetBool(_StepOn)` before playing `orbAttatchedAud`. On the removal path it reads `animator.GetBool(_StepOff)` before playing `orbRemovedAud`. The `orbAttatchedHasPlayed` flag keeps each sound to a single play. When `animator` is null or destroyed, those reads fail, and the attach/remove sounds never play. I want a missing animator to count the same as the step bool being false. That means checking `!animator` first, using Unity's overloaded truthiness so a destroyed component also counts, and OR-ing it with the existing negated bool. Then a pedestal without an animator plays the sound right away.

I'm not skipping the whole block when the animator is missing, because that would silence pedestals that have none. The flag handling stays as it is, so each sound still plays once per transition. Other uses of `animator` in this class probably need the same guard, and that still needs a look. A test should cover a pedestal with a null animator: attaching an orb plays the attach sound once without throwing, and removing it plays the removed sound once. With an animator, the gating on `_StepOn` and `_StepOff` should stay unchanged.